The martial skill editor needs coverage for how a skill's factor list reacts to its type toggles. When I open 长拳 in the 武功 editor, it should list its shipped factors: 攻击 150, 内功攻击 100, 命中 100, 破招 100 and 内力穿透 100. Turning the 内功 type on should add that type's factors at 0. Turning it back off should leave exactly the fist factors, and the stored AtkFactor should still be 150. Nothing checks this today, so a toggle could drop or zero a skill's real factors without anyone noticing. The editor should do all of this without logging job errors.

The editor rebuilds the MartialPropertiesItemList rows from the skill's enabled types. Each row has a LabelText and a ValueInputField, which makes it easy to read the visible state as label and value pairs. The risky path is the rebuild when a type goes off. If the rebuild works from the union of the remaining types' factor keys, or resets values, the fist factors could vanish or come back as 0. I'll treat that as probable until the test proves otherwise. I also want the model itself checked, because the rows only show the UI side. Reading AtkFactor from MartialSkillModel confirms nothing was written back.

The test opens the editor from the menu rather than inside a mod. It finds the catalog node that holds changquan in CatalogTree, expands it if it is collapsed, and clicks the changquan row. It then finds the 内功 toggle by its TypeNameText in TypeItemList and clicks it on and off. The old rows are destroyed only at the end of the frame, so I run one frame after each click before reading the rows. Otherwise stale rows would show up in the list. With 内功 on, I expect its defensive factors first, then the fist factors, then 内力抵抗 last, in exactly that order. The ordering comes from the editor's row layout, and asserting it pins that layout down. The test must also keep the shipped data unchanged: it closes the editor and goes back to the main menu with no save.

Turning a skill type on or off also adds or removes roots in NormalMovesTree, ActiveMovesTree and PassiveMovesTree. Under the test harness those TreeViews need node templates, just like the trigger editor's trees. So PrefabParts needs the same NodeTemplate setup for these three trees, or the toggle would probably fail with errors.

The test should pin down the factor rows and values at all three points, plus the model value. It should also assert that ModEditorSetup.JobErrors() stays empty, so that a rebuild error can't hide behind a passing row check.